The wrapper that runs each product's setup.exe in turn is unreliable. The setup path is built with a stray trailing space, so the installer may not be found. Output the child installer writes is never delivered to the wrapper's handlers. Both setups should launch, receive all arguments, and have their output captured.

RunSetup builds the executable path as the app path, the subfolder and "\setup.exe " with a trailing space, then hands it to ExecuteCommandSync with mArgs. Since the arguments are passed separately, that space is not a separator. It becomes part of the file name, and depending on the runtime (the tests run the wrapper under mono) the process start can fail to find the file. I'll drop the space. In ExecuteCommandSync, OutputDataReceived and ErrorDataReceived are wired up and the process is started, but asynchronous reading is never begun. So those handlers never fire. If the streams are redirected, which the handlers suggest, a chatty installer could probably also fill the pipe and block while WaitForExit waits forever.

The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start and before WaitForExit. Reading synchronously with ReadToEnd on both streams could deadlock, so the event handlers are the better choice. WaitForExit still blocks, so the two setups never overlap. Tests should check that every argument reaches both setups, that a refusing first setup yields a nonzero exit code and skips the import tool, and that a missing setup is logged while the next one still runs.